Today the player starts the same way whatever it was built for. The platform the scripts see, the build defines they read, and the Facebook setup of the web player do not come from the build itself. Tests have to fake them by poking Application.platform and jalvibexBuildInfo.OTHER_DEFINES, and by bolting the Facebook components onto the game manager by hand after startup. A build should start as the platform and defines it was made for: Android, iPhone, the Facebook web player, or desktop. Tests should be able to start the program as any such build and exercise it the way a real player would.

Right now Scenes.Start only hooks Build into Engine.SceneBuilder, fills Engine.Levels from jalvibexBuildInfo.SCENES_IN_BUILD and loads the first scene. The platform and the defines come from whatever Application.platform and OTHER_DEFINES happen to hold. The first scene adds a plain GameManager, so a web-player build has no FacebookFriendsManager or UPGraph unless someone adds them later. The platform tests show the cost. They save and restore the platform and the defines in Dispose. They set GOOGLE_GAMES or IPhonePlayer before starting, and they hand-build the Facebook manager after TestGame.Start. None of that is how a real build comes up.

I want startup to own these choices. The build's platform should be a compile-time constant chosen from the UNITY_ANDROID, UNITY_IPHONE and UNITY_WEBPLAYER symbols, with WindowsPlayer as the fallback. Making it a const lets the test helpers use it as a default parameter value. The parameterless Start reads the defines from the BUILD_DEFINES environment variable and passes both to a new overload that takes a platform and a defines string. That overload sets Application.platform and splits the string on ';', dropping empty entries and trimming each one. A null string is treated as empty. When Application.isWebPlayer is true it then starts the FacebookBridge. The Facebook game-manager wiring moves into the first scene's builder, under the same isWebPlayer check. This keeps production and tests on one path, which is better than keeping the test-only setup or adding a separate Facebook startup hook.

Edge cases: BUILD_DEFINES being unset gives no defines. Stray spaces or trailing semicolons must not produce bogus entries. The web player maps to WindowsWebPlayer, so isWebPlayer has to treat that value as the web player; that is probably the case, but it needs a check. Each start overwrites the platform and the defines, so tests no longer need to restore them.

TestGame.Start and StartToMainMenu should gain optional platform and defines arguments, defaulting to Scenes.Platform and null. The platform tests then start as GOOGLE_GAMES, as IPhonePlayer, or as the web player, and drop their manual save-and-restore. The tests should show that the Google Games board is reachable under that define. They should show that Game Center appears only on iPhone, and that a web-player start reads the player and friends from the bridge without any hand wiring.